Calling Stop with a clip name sometimes does nothing even though that clip is audibly playing. This happens when another cached AudioSource earlier in the list still holds the same clip but is idle. Stop should find and halt the source that is actually playing the clip.

Right now GetAudioSourceFromListByClipName returns the first entry in audioSourceList whose clip name matches, whether that source is playing or not. Stop then checks source.isPlaying, and it gives up if that first match is idle. A finished source keeps its clip assigned, so a stale idle match earlier in the list can hide a later source that is really playing the same clip. The fix is to require a.isPlaying inside the Find predicate, so the lookup means "the source currently playing this clip." I'll update the doc comment and the comment in Stop to say so.

I'd rather change the lookup than loop in Stop, because its name and null return already fit "none found." But it is shared, so I still need to check every other caller. Any caller that uses it to reuse a cached source holding a clip would now get null for idle ones. Stop's own isPlaying check becomes redundant but harmless. A test should put an idle source and then a playing source with the same clip in the list, and check that Stop halts the playing one.